The shared app state class that holds limits, daily usage, app paths, usage names, mode and profile still carries the old "Satra" name. Meanwhile the code around it lives under the Velrelor namespace. Every page and service that reads or writes that state spells the old name, so the code mixes two product names. This makes it harder to search and read. The state type should be renamed to follow the Velrelor naming, and every reference updated to match. Limits, usage history, blocking, app path caching and saving must behave exactly as before.

Today the singleton `SatraState.I` is one place where the desktop front end keeps its mutable state. `UsagePage` reads `Days` for the chart rows and `Limits` for the block buttons, the signatures and the limits list. It also reads `UsageNames` to resolve config ids and takes `AppPaths` under a lock. `UsageHistory` writes `Usage` day buckets and prunes them. `AppIdentity` caches process paths, and `SatraCore` stores `Mode` and `Profile` and calls `SatraState.Save()`. The services already sit in `v2rayN.Desktop.Velrelor.Services`, so the state type's name is the one that no longer matches.

I want a plain rename to `VelrelorState`, applied at every call site. I considered leaving the old class and adding an alias, or a thin forwarding type. Either way the code would have two names for one object, and the mixed naming is the very problem. A full rename keeps one spelling and lets the compiler find every missed reference. I am limiting this to the state type. `SatraCore` and its log strings such as "Satra mode" and "Satra profile" stay as they are for now. Renaming the core and its log text is a separate, larger step, and I don't want to fold it in.

Most of the work is mechanical, but a few spots need care. The `lock` statements in `UsagePage`, `UsageHistory` and `AppIdentity` lock on the dictionaries `AppPaths` and `Usage` themselves. The rename keeps them the same instances reached through `I`, so the locking stays consistent across files. In `UsagePage`, `BlockProcess` and `UnblockProcess` change `Limits`, call `Save()`, then `ApplyLocalLimitsAsync`, and finally clear `_limSig` and `_liveSig`. That order has to survive unchanged. The same goes for the signature strings built from `Limits` and `Days`. Only the receiver name changes in them.

The part I can't settle from the call sites alone is persistence. If the state file name, a JSON type discriminator or a settings key comes from the class name, a rename could quietly orphan users' saved limits, usage history and mode/profile choices. I need to check how `Save()` and the loader pick their path and shape, and keep them stable if they depend on the type name. Doc comments that mention the old name, like the one in `UsageHistory` about day buckets, should be updated too, so searches for the old name come back clean.

Other files beyond these pages and services probably reference the state as well: settings pages, the servers page, startup code. So I'll rely on a full build and a search for the old identifier rather than a manual list. Anything left unrenamed will fail to compile, which is the safety net I want.

For tests, behaviour should be identical, so I'd pin down round-trips. A state with limits, usage buckets, app paths and usage names, saved and loaded again, should come back equal. A file written before the rename should still load into the renamed type. A block followed by an unblock from the usage page should leave `Limits` as it started. The 92-day prune in `UsageHistory` should still drop only keys before the cut day. And a search of the source should find no remaining references to the old state type.